The driver's response parsing has three bugs. Read code 46 mishandles four-byte values that have the high bit set. The hex-to-byte loop parses the hex text as decimal, so values with A–F digits fail or come out wrong. Raw types that fall through to the base driver are then processed a second time here. Responses should decode correctly and be handled only once.

For read code 46, the value read as TypeCode.UInt32 is converted with Convert.ToInt32. That conversion overflows once the top bit is set, so I switch it to Convert.ToUInt32 to keep the full unsigned range before masking. In the loop over rawDataSize, each byte is formatted with "X2" and then parsed back with base 10. Any digit A–F throws, and the other values above 0x09 are misread. Base 16 makes the round trip give back the same byte, and the loop still appends the hex text to valueString as before.

The default branch calls base.OnProcessResponse(data) and then breaks. Control probably continues into the code after the switch, which processes a response the base driver already handled. Returning right away is simpler than adding a flag, and it fits the comment saying the base driver parses those types.

Tests should cover:
- code 46 with a value of 0x80000000 or higher
- bytes such as 0xAB through the hex loop
- one unhandled raw type, checking it is processed exactly once